The mail screens build their read, delete and fetch-attachment requests with bare numbers for the command type and the mail operation. A reader cannot see which command or operation is meant, and the requests quietly go wrong if the protocol numbering changes. They should use the protocol's named values instead.

When a mail cell is read, MailUI builds a CSCltPkgBody with construct(8) and sets stMail.chOperation to 3, leaning on a comment to explain that this is a read. It then sends the package with ins.SendMsg(cspb, CS_CMD_TYPE.CS_CMD_MAIL). So the send call already uses the enum, while construct uses a literal that is probably meant to match CS_CMD_MAIL. If the two ever diverge, the package body and the send call disagree. MailReadPanel does the same for delete (5) and fetch attachment (4).

I'll pass (long)CS_CMD_TYPE.CS_CMD_MAIL to construct and set chOperation from the operation enum: MAIL_CMD_READ here, MAIL_CMD_DEL and MAIL_CMD_FETCH_ACC in MailReadPanel. The casts are needed because construct takes a long and chOperation is an sbyte. Before switching, I still need to confirm that CS_CMD_MAIL equals 8 and that the operation values are 3, 5 and 4, so the bytes on the wire don't change. A test should pin down that the serialized read request is byte-identical to what it was before.